The test helpers are duplicated across UI test classes. Frm4Tests and Frm4NewFormTests each declare their own copy of the colored-label hint text. Frm4NewFormTests and CalcFormTests each write their own loop for filling text boxes. This should be shared in one place so the tests stay consistent and are easier to maintain.

Today Frm4Tests and Frm4NewFormTests each hold a private constant with the same hint string about tapping the labels next to the colored output. Frm4NewFormTests has a private routine that sets each box's Text from a ParamArray of values. CalcFormTests has its own version that builds the four txtValues boxes from a CalcForm and loops exactly 0 to 3. I'll lift both into the shared Ui module, which these test classes probably already import, since they call StartMain and CloseAll bare. The hint becomes a public constant and the typing routine becomes a public Sub Type taking boxes and a ParamArray of values.

The loop runs over values.Length, not boxes.Length. Fewer values leave the trailing boxes untouched, and more values than boxes throws. That is the behavior Frm4NewFormTests already has.

CalcFormTests keeps its own Type overload taking a CalcForm and forwards to Ui.Type with the four boxes. Qualifying the call as Ui.Type avoids resolving to its own overload. One difference is that its old fixed bound of 3 threw when fewer than four values were passed. Now fewer values simply leave the remaining boxes alone.

I'll drop the private copies from Frm4Tests and Frm4NewFormTests. Their existing uses of Hint and Type should then resolve to the module members without edits, though that still needs a look. The existing form tests passing unchanged is the check.